After game data loads, the unlocked functions and wanted-enemy availability do not follow the player's level. At level 2, LvUp should be open, WeekBattle should still be closed, and wanted entry 151001 should offer exactly two enemies with the third locked. WeekBattle should open at level 3.

Today GameDataManager.Init loads every table and then calls InitGameDataEnd, a partial method. If no other part of the class implements it, the call compiles to nothing. That probably means nothing tells the rest of the game that data is ready, so whatever ties unlock state to the user's level is never set up. I want the end of Init to call Singleton<GameManager>.Instance.InitGameDataCallBack directly. Then the class no longer needs to be partial, and the empty hook can go. I could implement the partial method in another file instead, but that keeps a hidden seam where forgetting it fails silently. GameManager's callback needs a look to confirm it does this wiring, and the unlock and wanted checks need a look to confirm they read the current level.

The test should reset the Engine first and call Init before changing the level, because the callback depends on the order of Init and the level reset. It should pin the level-2 state: LvUp open, WeekBattle closed, GetWantedCanPlayEnemyCount returning 2, and WantedEnemyList[2] locked. Then ResetLevel(3) should open WeekBattle, which pins that boundary too.